Importing a marking (採点) file can fail silently. When the scores cannot be registered, for example because the file has more questions than the unit defines, the import looks successful while nothing is saved. The user gets no error. The import should fail visibly, and nothing from the file should remain in the database.

SaveReadTokutenDataFromFile wraps its work in a transaction scope inside a try block. The catch logs the exception with LoggerWrap.Warning and swallows it. Because Complete is never reached, the writes roll back, but the caller cannot tell that anything went wrong. There is a second quiet path as well. The final score step, SetTokutenSyomonToTensuData, only runs inside an if branch, probably a check on whether registration succeeded. When that check is false, the method simply carries on: it refreshes the cache and presumably completes the scope. I want that false branch to throw an ApplicationException ("得点データの登録に失敗しました。"). That way the scope never completes and the cache overwrite is skipped.

In the catch I will keep the warning log. After logging, I will rethrow a wrapping ApplicationException ("採点ファイルの得点の登録に失敗しました。") with the original exception as its inner exception, so the cause is kept. I could let the original exception propagate instead, but one known exception type gives callers a single thing to catch. The comment describing the swallow has to change to match. Callers of this method still need a look, so they show the error rather than crash. A test should import a file with a sixth question against the five-question unit T1. It should assert that ApplicationException is thrown and that no scores are saved. The test helper's header must size itself to the longest row of marks so it can write that sixth column.